The login/splash code, like other screens in the app, is hard to read. It has misspelled names such as LoginResault and broadciast. Some variables are named after something they don't hold, like lastmessage, which holds the serialized broadcast settings. There is also redundant ceremony: a non-generic deserialize followed by a cast, and ToString() called on values that are already strings. This makes the code harder to search and review. The task is to clean these names and expressions up so the code reads clearly, with no change in behaviour: the same files are read and written, with the same contents.

Today the class has a public field LoginResault, which is a misspelling. The saved login files are loaded by calling Newtonsoft.Json.JsonConvert.DeserializeObject(json, typeof(Login)) into an object and then casting it to Login. The login call passes etUsername.Text.ToString() and etPassword.Text.ToString(). In two places, once after a fresh login and once in the other path, a BroadcastInitialize named broadciast gets ProtalName and UserId set. It is serialized into a string called lastmessage and written to BroadCast.json in jsonPath. None of these names describe what they hold, and the typos make searching unreliable.

This is a readability pass, and I want it to stay strictly behaviour-neutral. I rename LoginResault to LoginResult. I switch to the generic JsonConvert.DeserializeObject<Login>, which returns the same object without the separate cast. JsonConvert is already used unqualified elsewhere in the file, so I can drop the namespace prefix. I drop the ToString() calls on EditText.Text because it is already a string. In both broadcast blocks I rename broadciast to broadcast and lastmessage to broadcastJson. The file name "BroadCast.json" and the property ProtalName stay exactly as they are. Renaming the property would change the serialized JSON key, and renaming the file would change where readers look for it. Either one would break whatever consumes that file, so I leave them alone even though they look odd.

The rename of LoginResault is the part with reach beyond this file, because the field is public. I need to search the whole project for any reference to it before changing it, or the build breaks. The other renames are locals, so they are contained.

The same cleanup is worth doing in sibling screens while I'm at it. In the contact-management screen, f and f1 become result and reloadResult, and the comments that mention them need updating too. In the service-in-group screen, SetviceInGroupList becomes ServiceInGroupList, a throwaway instance that is immediately overwritten goes, and RefreshToken, which actually holds the reply text, becomes result. Elsewhere I remove an unused Directory.GetFiles result, an unused button lookup, and duplicated SetFlags(ClearTop) calls, keeping one. To test this, I would check that logging in still writes BroadCast.json with the same ProtalName and UserId keys. Saved Login files should still load. The project should compile with no remaining references to the old names.